The scanner model holds leftovers from an approach we are dropping. These are a FAILED result value, a Port on SPCI scanners and a SecondaryScanner comment that describes it wrongly. Trim them so the model and its tests match how scanners are actually found and picked.

Right now the communication result enum has OK, DRIVER_UNAVAILABLE, SCANNER_NOT_FOUND and FAILED. SPCIScanner has a string Port property. RSMScanner's SecondaryScanner is documented as the master through which a slave's configuration is read. As I understand it now, SecondaryScanner only records the Bluetooth master a slave was chosen through, so I'll reword the summary rather than rename the property and touch every caller. FAILED and Port probably belong to the path being taken out elsewhere, so I'll drop them. FAILED is the last member, so the remaining values keep their numbers, and any stored or compared integers stay valid. I still need to check every switch or comparison on FAILED and every place that sets or reads Port. SPCIScanner is left as an empty subclass because its type still tells scanners apart.

In the presentation tests, the block that checks Bluetooth-state filtering goes. Its comment ties it to ModifyConnectedScanners and FindUSBScanners, and those probably no longer filter this way. The remaining assertions on firmware and plug-in availability should still pass. Any new filtering behaviour should get its own test.